A disabled object that is removed from the world and then enabled again still gets updated, as if it were still in the world. Disabling and later re-enabling should resume updates only while the object is still in the world; after it leaves, enabling it must not bring it back into the update groups.

When a grouped component turns inactive, OnGroupComponentActiveChanged calls OnGroupComponentRemoved. That call drops the component from groupedComponents and unsubscribes the monitor, and the handler then subscribes it again so the component can rejoin when it turns active. The result is a component that still carries OnGroupComponentActiveChanged but is no longer tracked in groupedComponents. My guess is that the world's leave path only cleans up components it still tracks as grouped. If so, a disabled component taken out of the world keeps its monitor, and enabling it later puts it back into the groups. I still need to confirm that in the removal path.

Unsubscribing and then subscribing again is not a fix. It is the cause: the component stays monitored but untracked. I'll give OnGroupComponentRemoved a leaving flag. Turning inactive passes false, which takes the component out of the groups but keeps it in groupedComponents and leaves the subscription alone. Leaving the world passes true and drops both. The IUngroupableComponent unsubscription still runs in both cases, as it does now. The test should check three things: the object is not updated while disabled, it updates again once re-enabled in place, and it is not updated after being disabled, removed from Root, and re-enabled.